The wrapper view models mix entity-backed properties with read-only display text derived from their flags, which makes these classes hard to read and maintain. I want the display-only members of ATCMaintainerResponseViewModel kept apart from the wrapper code, with bindings and display behaviour unchanged.

Today ATCMaintainerResponseViewModel holds the IsActive wrapper plus two computed getters, IsActiveInYesOrNo and IsActiveInYOrN. Both read Entity.IsActive on every call and return an empty string when no entity is wrapped. No setter raises change notification for them. I'm doing the same split in CrewServiceTypeResponseViewModel, ComponentMainViewModel and CrewAppraisalCommentViewModel. I'll mark the class partial and move the two getters into a separate part of the same class. That keeps their names and their public surface, so XAML bindings by name keep working. A value converter or a shared helper would change what the views bind to, so I'm not taking either route.

The second part must use the same namespace and class name, and must not declare a conflicting base type. One thing needs a look: the getters here map IsActive true to "No"/"N". CrewServiceTypeResponseViewModel maps true to "Yes"/"Y". Moving the code must not quietly hide or carry that mismatch, so the intended mapping needs deciding. A test should cover three cases: a null entity gives "", both forms agree for true and false, and the properties still exist on the type after the move.